The editor's GUI files have built up `using` directives for namespaces they no longer reference, such as scripting, services, serialization, map editing and the main editor. This clutter hides each file's real dependencies and gets in the way of reorganizing the editor. Only the imports each file actually needs should remain.

At the top of this file, in the Zalletix.GUI.Properties namespace, the `using` block names Model.Maps.Events, Model.Scripting and its Visitors, GUI.Editor.Main, GUI.Dlg, GUI.Services, GameRendering.MapEditing, Framework.Services.Undoable, Framework.Services, Framework.Serialization and Zalletix.Services. Nothing in the body appears to reference these. The kept namespaces are Model, Maps, Casts, Processable.Orders, GUI.Properties, Controls, Editor.Dialogs, Commands, Logging, Internationalization and Framework.Commands, and they probably cover everything the body uses. Other dialog and helper files carry the same leftovers, so I am trimming them together, now that dialogs such as the event and equipment-point editors get by with narrow imports.

The risk is an extension method or type pulled in only through a dropped namespace. The compiler will flag any such case, so a clean build is the test. I am leaving the blank lines between groups alone. This has no effect on behaviour.